The setup configuration tool should build and run as a small standalone WPF program. On start it should open the client's ALROREN.Client.UI.exe.config from the program folder and show the configuration window. If that file cannot be opened, it should say so and exit instead of crashing. Today several of its source files import namespaces they do not use, and some of those probably belong to projects the tool should not depend on. This clutters the code and makes the tool harder to build in isolation.

The view model saves settings into the system info store through a PubFactory built from the connection string and system type. It asks the factory for the service as SysInfoSet.ISysInfoSetService. That partly qualified name does not work because ALROREN.Pub is imported, since a using directive does not bring nested namespaces into scope. ALROREN.Pub.SysInfoSet is imported as well, so the short name ISysInfoSetService is enough. I also want to drop the imports of the Profile, Configs and SysInfoSet.Impl namespaces. Nothing in this file appears to use them. Removing the Impl import also probably rules out a second type with the same short name becoming ambiguous, though I still need to check that. The mobile-number check calls this.CheckMobile. I'll call it unqualified, which probably suits CheckMobile being static. That has to be confirmed where it is declared, because a static method cannot be reached through this.

The other view models and helpers carry the same kind of dead imports: Comm, Helpers, Models, Commands, WSModel.Device, WSProxy.API, System.Configuration.Install and SecurityCore. I'll prune them the same way and let the compiler show anything still needed. The tool also needs a startup path. The application builds the view model, which opens and, if items are missing, repairs and saves the config file. It then gives that view model to the main window. Any exception during that step shows a message and shuts down with exit code 1. Buttons need an always-executable command wrapper around a parameterless action.

A test should pin down several things. Startup with an unreadable config file reports the error and exits with code 1. A valid file opens the window with the view model as its data context. Saving still writes the boolean flags as "1" or "0" under the Parking section. An empty notice mobile number skips validation, while a non-empty invalid one is rejected.